The Huddle plug-in's safety mute button keeps its own copy of the mute state. It takes that copy from the stack when a project opens, then changes it after a successful send or when a report arrives. If the stack's value changes any other way, the button can show the wrong state. The stack should be the only source of truth. The button should always show the open project's stored safety mute, and false when no project is open. A press should flip that stored value. The button should refresh when the device reports the change, or, when offline, when the project reports it.

Today MainModel holds isSafetyMuteOn in a field. InitDefaultProject fills it from KrnlManager.GetSafetyMuteValue(). ToggleSafetyMuteCommand flips it when SendSafetyMute returns NoError. Manager_CommandReceived overwrites it by converting cmd.ObjectData, accepting either a bool or an integer, with any nonzero integer read as on. The comment says this copy exists because the kernel manager reads no safety mute for a Huddle stack. The kernel side now gives a usable value for Huddle, so the copy is redundant, and it can drift. The payload conversion is a second guess at what the stack already knows.

So I will make IsSafetyMuteOn a computed property: KrnlManager?.GetSafetyMuteValue() ?? false. The null case covers having no project open. I am dropping the field. InitDefaultProject now only raises PropertyChanged so the view picks up the new project's value. The toggle sends the negation of the current property and no longer touches state itself, even on NoError. The CSetValueCmd handler for SafetyMutePropertyID just raises PropertyChanged, with no payload parsing. I considered keeping an optimistic flip after a successful send. I rejected it because that brings back a second copy and a possible double change. It relies on the manager reporting a set-value command offline as well, which I need to confirm against the manager.

Edge cases: with no project open the toggle sends true, and that still needs a look in SendSafetyMute. A failed send now leaves the display unchanged, just as before. A test should open a new Huddle project and subscribe to CommandReceived. It should then send the opposite of GetSafetyMuteValue() twice. It should assert that the values read inside the handler are true, then false. That pins down two things: offline sends are reported, and the stack holds the new value by the time the report fires.